The SVG icon cache lives in one file that also depends on the asset web-service contracts. I want that dependency split out of the core of the class, so the cache can be built and used alongside the new in-process server and client tests without changing how it behaves.

Today SvgIconCache is one class with a primary constructor that takes two HttpClient instances and an IConfiguration. It implements ISvgIconCache and imports the WebServiceContracts.Contracts.Assets namespace next to the mapping namespace and the ClientIconsPath constant. That ties the whole class to the asset contracts. The work around it sets up test projects that host the server and drive the client sources over HTTP, so I want the contract-dependent part kept apart. Which members use that namespace still needs a look.

I'll make the class partial and drop the Assets import from this file. Any member that needs those contracts moves to a separate part. A subclass or a wrapper would also work, but partial keeps the primary constructor parameters visible to every part and leaves the ISvgIconCache registration and constructor signature as they are. The risk is a member left behind that still refers to an Assets type and no longer compiles here. The other part must be in the same namespace and declare the class partial too. A test should confirm that the cache still builds with the same constructor, and that icons still resolve under ClientIconsPath.